The four rotating walls in the circle never behave as intended during the 80-second cycle. Once a wall's start time passes (15, 20, 25 and 30 seconds), it should begin a single pingpong movement and keep swinging back and forth. Instead, its movement is restarted every frame, so it never visibly pingpongs. After 45 seconds the walls are meant to hold still until the cycle starts over, but they keep fighting with new moves. When the cycle wraps, the walls should start moving again the same way.

Right now `Update` adds `Time.deltaTime` to `RandomMovingTimer`. Each wall block is guarded only by `RandomMovingTimer >= 15`, `>= 20`, `>= 25` or `>= 30`. So once a threshold passes, every later frame calls `iTween.MoveTo` on that holder again with `"looptype", "pingpong"`, and the running tween keeps being replaced before it can turn around. From 45 seconds, `iTween.Stop` runs each frame as well, but the same-frame `MoveTo` calls still fire because their conditions stay true until the timer resets at 80. The existing comment admits that Stop competes with fresh MoveTo calls.

I want each wall started exactly once per cycle. I'll give each wall a boolean. Its block runs only while the flag is false and sets it at once. When the timer wraps at 80, all four flags reset together so the next cycle starts the walls again. Another option is to detect the threshold crossing by comparing the previous and current timer values. That would also work, but it needs an extra stored timer, and flags make the once-per-cycle rule explicit. With no fresh moves after the start, the per-frame `iTween.Stop` from 45 seconds actually keeps the walls still. Calling Stop repeatedly looks harmless. If a long frame jumps past several thresholds at once, each wall still starts once in that frame, which is fine. The comments describing the old per-frame behaviour need rewriting.

The test should set a known `WallSpeed1` and check that a wall started once keeps following its pingpong rather than being reset. For example, some time after it starts it should be on its way back rather than near its start. Holders moved by hand after 45 seconds should stay put. After the 80-second wrap, the walls should move again.